On Mono, quitting back to the prompt outside a remote session removes the prompt's trailing ">". The same thing happens after a command's status text is written back to the console. Users end up with a broken prompt such as "user@SW1" with no ">". The console should keep the full prompt intact, with the cursor at its end, on both Mono and Windows.

When quit runs outside a remote session, the code sets txtconsole.Text to cli_prompt and then sends a Backspace followed by End through SendKeys. The branch that writes cmd_status back into the console sends the same pair of keys. The Backspace probably made sense where the caret sat somewhere specific after the text was reset. On Mono the queued keys apparently don't behave that way: the console ends up with the prompt's ">" gone, presumably because the Backspace deletes from the end of the text. I don't think reordering or guarding the Backspace is worth it. End by itself already puts the caret at the end of the prompt, so I'll drop the Backspace in both places and keep End. I'll also leave a comment on the quit branch saying why, so nobody adds the Backspace back.

The sibling frmswitchsim console has the same two spots and needs the same fix. I'm also updating the Enter-handling comment so it notes that Windows inserts the newline at key down while Mono inserts it after the key event. A test should check that after quit the console text ends with the full prompt, including ">".